Lua scripts that read ClientChannelManager through the binding get the wrong values, or the binding does not compile at all. The static instance accessor and every property getter (Version, GameId, Platform, Area, Channel, AdId, AdType, OsId) forward to methods that do not match the property they expose, such as a name, major/minor/patch numbers or flags. Scripts reading channel, platform or ad information for routing or reporting need each Lua property to return exactly the value its name promises, and the instance accessor to return the same object the C# side hands out.

Right now each property get_ function in Lua_ClientChannelManager calls checkSelf, casts to ClientChannelManager, pushes one method result and returns 1. The pairing between property and method is wrong throughout. get_Version calls GetName. GameId, Platform, Area and Channel call GetMajor, GetMinor, GetPatch and GetBuild. AdId calls GetRevision, AdType calls GetFlags and OsId calls GetSchemaVersion. The static accessor calls ClientChannelManager.Instance(), yet the comment beside it says the result of GetInstance is pushed. Those calls look like a version-number shape, not the channel manager's API. If the methods don't exist, the binding fails to build. If they do exist, each Lua property returns unrelated data.

The fix is to have each getter call the accessor that matches its property: GetVersion, GetGameId, GetPlatform, GetArea, GetChannel, GetAdId, GetAdType, GetOsId, plus GetInstance for the static one. I'm not adding new properties or changing the Lua-side names. Scripts already use Version, GameId and the rest, and only the C# target of each call changes. I could rewrite the binding to go through reflection or regenerate it some other way, but that would change registration and behaviour more than needed. The surrounding structure of checkSelf, pushValue, return 1 and the catch block stays the same, and so does the null-passthrough that the comment promises for the instance accessor.

Other binding files have the same mismatch and get fixed alongside this one. In Lua_Client, PlayerProfile's accessors move to GetGroup/SetGroup, GetPlayerChNo/SetPlayerChNo and GetOpenId/SetOpenId, and its static property pushes PlayerProfile.ChannelRouter. Lua_GameSetting moves to the GetPause* and SetPause* pairs. Lua_ObjectCreator moves to PreLoad, AddExtraLoadingSceneAssetBundleNames and SetUiSpritePersistent. Lua_DisplayClientVersion moves to the App* and Assets* statics. I still need to confirm that ClientChannelManager really declares these Get* methods and that the return types pushValue receives haven't changed. The overload pushValue picks depends on those types, and a type change would alter what Lua sees, for example a string versus a number for Version.

A test should build the bindings and then, from Lua, read each ClientChannelManager property on an instance with distinct known values. Each property should return its own field, with no two swapped. The test should also check that the instance accessor returns the same object GetInstance returns, and nil when that is null. Before any of that, a compile check alone would catch a method name that is still wrong.